Printing and print preview of the main and comparison photos leak GDI resources. Each printed page creates fonts that are never released, and every preview window opened from the print menu stays undisposed after it closes. If a user previews or prints repeatedly in one session, handle usage keeps growing. It should stay flat, and the printed output must look exactly as it does now.

The page-printing handler builds a `font` and a `smallFont` for every page. It draws the image, the comments and the light-gray footer with them, and never releases either one. For the footer, `smallFont` is simply reassigned to a new 8-point sans-serif `Font`, which drops whatever instance it held before. The two preview methods create a preview dialog, set `docMain` or `docCompare` as its document and call `ShowDialog`. A modally shown form is not disposed when it closes, so each preview leaves its window and resources behind until finalization.

I am making this fix with explicit `Dispose` calls rather than `using` blocks. Because `smallFont` is reassigned partway through, a `using` around its first instance would not cover the replacement. Explicit calls also keep the drawing code untouched. I dispose the old `smallFont` right before it is reassigned. Then, once drawing has finished, I dispose both `font` and `smallFont` after the closing brace of the inner block, so they are probably released whether or not that block runs. Each preview dialog is disposed once `ShowDialog` returns; the result has already been captured by then. Other files get the same treatment for settings and about dialogs and for paint-time fonts. A test should preview and print both documents many times, check that the process's GDI object count stays stable, and confirm that the page layout, comments and footer are unchanged.